When the "put" command moves items into a container, the printed report is wrong if the stack merges into existing piles. It shows the requested count instead of the actual stack size and a stale grid position. The output should show the real quantity and the cell where the items end up.

Right now the "put" case calls player.GiveItem and then MoveItemToThis. It prints words[3] as the count and item.m_gridPos as the location. When the container already holds stacks of the same item, the moved stack can be merged into them. After that, item's grid position no longer says where anything is in the container, and the requested number may not match what GiveItem actually produced. So I read item.m_stack before the move. After the move, I look up the last item in the container's GetAllItems whose m_shared.m_name matches and use its m_gridPos. A top-up fills existing stacks and finishes in the last of them, and the comment says so.

If nothing matching is found, the position falls back to a default Vector2i. That only matters on the refused path, which prints no position anyway. The refusal check, whether the player's inventory still contains item, stays the same. LastOrDefault probably needs System.Linq imported, which still needs a look. A test should put into a container that already holds a partial stack and check both the reported count and the cell.